When no tile image is chosen, saving the options fails: the tile colour may be written, but the background colour is not. The options class also leaves the registry keys it opens open. Saving should always succeed and every key should be released.

Both read methods and the save method open `regKey`, work inside a try/catch that returns false on any error, and never close the key. Each call therefore leaves a handle open until the garbage collector gets to it. The save method also passes `m_strTileImageFile` straight to `SetValue`. When no image was picked that field is probably null, and a null value throws. The catch then swallows the error and returns false after `ColorTile` has been stored but before `ColorBkgrnd` is reached.

I am writing an empty string in place of null. That matches how the picture code elsewhere now checks the file with `File.Exists`, which is false for an empty name. I am not skipping the value, because then an old path would stay in the registry.

I close the key in a `finally`, so it is released on both the success path and the early `return false` in the catch. Before relying on that, I need to confirm `regKey` cannot be null when the try starts. The main form closes its own key, `aKeyOptions`, after its catch rather than in a `finally`.

A test should save with no image set and check that the method returns true, that both colours are stored, and that `ImageTile` reads back empty.